The PVE/FTUE branch of the battle result screen reads soft-currency loot into locals with truncated, misspelled names (`sof1`, `sof2`). Rename them so they match the resource types and labels they feed. This is part of a wider cleanup of unclear local names, and behaviour must stay the same.

In `BattleResultFullscreenContent`, the PVE and FTUE case reads `ResourceType.Soft1` and `ResourceType.Soft2` from `battleResultPopupInfoVO.loot` into `sof1` and `sof2`. It then writes them with `ToSignedString()` to `soft1Label` and `soft2Label`. The values are right, but the names look like typos and don't match the labels beside them. That makes the branch harder to scan. Other spots in the same sweep have the same problem: names such as `getresouces`, `flag` and `num` say nothing about what they hold.

I'm only renaming the two locals to `soft1` and `soft2` and changing their uses to match. I'm keeping the locals rather than inlining the `loot.Get` calls, because that keeps the branch easy to read and matches how the other branches are written. The locals are scoped to this switch block, so nothing outside it is affected. The premium label and `hcGroup` logic stay as they are. A test doesn't need to check anything new, since the labels show the same signed values. It only needs to confirm that the file still compiles with no clash in the switch scope.